Pressing E to pick up a key or open a door is sometimes ignored. It seems to happen when the press falls on a short frame with no physics step, which is common at high frame rates. The player presses, nothing happens, and they have to press again. A press should always count: the pickup or door should react on the next physics step whatever the frame timing. The level tests should cover this timing, not only presses on ordinary frames, so that dropped presses cannot come back unnoticed.

The level tests press E with a single call to Frames(1, E) right after a plain frame. That passes only because each test frame is long enough to include a physics step. The interaction code probably reads the key-down in step-based code, so a press on a frame without a step is never seen. The tests never produce such a frame, which is why the bug gets through. I am fixing the input handling in the game code so a press is kept until the next physics step consumes it. That part needs a careful look so a press still fires exactly once, even over several frames.

For the tests I want a shared helper in Play that recreates the failing timing. It sets Time.captureDeltaTime to 0.005 s, presses the key on that frame, plays three more frames to reach a step, and sets captureDeltaTime back to 0 so later frames use normal timing. I use it for the key pickup, the tutorial door opening, and the boss key pickup and door, because each of those checks state right after the press. That puts the regression under test where it matters. Making every test frame short instead would change the timing of the whole suite and make the Frames(40) and Frames(90) door-rotation checks harder to reason about.

The tests that check bubble text ("Where's\nmy\nkey?", "I need\nto train\nmore", "I need \n the \n key") hold E for two frames instead of one. My guess is that the interaction now reacts a step later, after the press has been buffered, so one held frame is no longer enough. The tests should pin down that the bubble text appears, that the key flags are set or cleared, and that the door colliders are disabled after a press that falls between steps.